The water assembly selector always opens with flow in m³/h and pressure in kPa. That ignores the units the user has chosen for water work. The selector should open with the flow and pressure units currently in use, so that entered values and displayed results match the user's working units.

When the selector loads, it fills cbxFlowUnits and cbxPressureUnits and then hard-codes the selection to FlowM3hText and PressureKpaText. The global state already holds the units in use: DalvirixGlobals.Current.FlowUnitsText(ValveApplicationMode.Water) and PressureUnitsText. The new cbxUnits_SelectedIndexChanged handler compares the combos against those values and calls AcceptUserSelectedUnits when they differ. With the hard-coded defaults, a user working in bar or L/s gets combos that disagree with the globals, and that would probably look like a user-made choice. So I set SelectedItem from the globals instead of converting or re-syncing afterwards.

Edge case: if the global text is not one of the items just added, SelectedItem probably leaves the combo empty, so I need to check that the texts match exactly. Setting the items at load may raise the handler before IgnoreValveFilter is raised. Even then it does not return early when the flow combo is set, because the pressure combo is only set afterwards and does not yet match the globals. A test should load the selector with non-default global units and assert that the combos show them.